On the canteen report page, a user whose view privilege is denied still sees the Export button, even though the View button is hidden. The export should be hidden along with View, so that denying the view privilege also stops users from pulling the report out through export.

The privilege check reads `viewPrv` from the first row of `ds_Checkuser`. A NULL or a value of 1 counts as granted and makes `btn_View` visible. Any other value only sets `btn_View.Visible` to false, and `btn_Export` is left as it was. The privilege is meant to cover reading the report at all, and export is just another way of reading it. That is the gap: an export button that stays visible lets the user get the data regardless.

The smallest fix is to hide `btn_Export` in the same denied branch and update the comment to say both buttons are affected. I am not changing the granted branch, because the code there does not set `btn_Export`. Whatever sets it elsewhere still governs it in that case. The branch where no user row is found is separate and needs its own look. A test should confirm three things. A `viewPrv` of 0 hides both buttons. A `viewPrv` of NULL still shows View. A `viewPrv` of 1 still shows View.